When the grading palette first opens, it shows default bench cross slopes, but a grading run before the user edits them does not use those values. The parameters sent to the calculator should match the displayed defaults from the start.

The GradingViewModel constructor sets its defaults straight on backing fields such as _fillBenchSlopePercent (-2.0). That bypasses the property setters, which probably copy edits into _currentParams. So _currentParams.CutBenchSlopePercent and FillBenchSlopePercent keep whatever the model starts with until the user touches those boxes. The calculator builds each bench from that cross slope, so an untouched first run grades benches differently from what the palette shows. The fix is to copy the two field values into _currentParams right after the defaults are set. Going through the setters in the constructor could instead fire PropertyChanged or re-entrant logic before the view model is fully built.

I should check whether the other defaults, such as _fillMaxHeight and _fillBenchWidth, are already synced or have the same gap. I also bring in a RelayCommandNoParam alias for the parameterless RelayCommand in SurfaceCav.ViewModels, so its uses in this file need a look. A test should build the view model and assert that both bench slopes in _currentParams equal the defaults shown.